Field limits such as the maximum money amount, the installment count and interval bounds, and the text lengths for descriptions, reference numbers, cancellation reasons, tag names, customer names and codes, and stock quantities are written as bare numbers in each service. The same limit appears in several places, and they can drift apart from each other and from whatever the sync validation enforces. Each limit should have one authoritative value so that every service rejects exactly the same inputs. That way a change to a limit takes effect everywhere at once and cannot leave mismatched checks behind.

In InstallmentService, CreatePlanAsync checks the total amount against 0.01m and 100000000. It bounds the installment count to 2–36 and the interval to 1–12 months, all as literals. It then calls SyncFieldRules.EnsureText with 500 for the plan description and 100 for the reference number. PayAsync repeats the 100000000 ceiling and passes 1000 for the payment description and 100 for the reference number. The same kinds of literals appear elsewhere. TransactionService uses 500 for the cancellation reason and 1000/100 for description and reference. ProductService uses 1,000,000 for quantity and 500/100 for the stock description and reference. CustomerTagService uses 60 for the tag name, and CustomerImportParser uses 200 for the full name and 30 for the customer code.

These numbers are the field limits that SyncFieldRules is meant to own. Because every caller restates them, nothing ties them together. Someone who raises the reference number limit in one service will probably miss the others, and the sync-side validation would then disagree with the service layer. The "description" field also means different things in different places: 500 for a plan or stock note, 1000 for a transaction. A single shared "description max" would therefore be wrong, so each meaning needs its own named limit.

I will put the limits on SyncFieldRules as named constants. These are MaxMoney, MinInstallmentCount and MaxInstallmentCount, MinIntervalMonths and MaxIntervalMonths, PlanDescriptionMax, TransactionDescriptionMax, StockDescriptionMax, ReferenceNumberMax, CancellationReasonMax, TagNameMax, FullNameMax, CustomerCodeMax and MaxQuantity. Every call site will reference them. I prefer this to adding per-field wrapper methods such as an EnsureReferenceNumber helper. EnsureText and EnsureRange already take the key, label, value, max and flags. Wrappers would multiply the API, while constants keep the calls readable and stay usable in plain comparisons like the name.Length check in CustomerImportParser. The constant values must equal today's literals so that behaviour does not change.

The explicit range checks in CreatePlanAsync and PayAsync stay in front of EnsureMoney, and only their bounds become named. The 0.01m lower bound and the minimum passed to EnsureMoney stay as literals, since they are a per-call minimum rather than a shared cap. The error messages still spell out "100.000.000", "2 ile 36", "1 ile 12", "200 karakter" and "30 karakter" as text. If a constant changes later, the message will lie, so I will keep them as they are for now and note them as a follow-up. The trimming order is untouched: CreatePlanAsync and PayAsync trim before EnsureText, and ProductService nulls blank text first. PayAsync still calls Description.Trim() without a null guard, and that stays as it is.

Beyond these services, the other consumers of these limits need a look. These are probably the sync payload validators, the EF column configurations and any UI max-length attributes. Any that hard-code the same values should point at the new constants, or at least be confirmed to match them.

Tests should pin the boundaries through the public entry points. CreatePlanAsync should accept 2 and 36 installments and reject 1 and 37. It should accept intervals of 1 and 12 and reject 0 and 13, and reject amounts just above MaxMoney. A description at PlanDescriptionMax should pass and one character over should fail. PayAsync should accept a TransactionDescriptionMax-length description and reject one longer. Reference numbers at ReferenceNumberMax pass and at one more fail. The customer import should reject a name over FullNameMax and a code over CustomerCodeMax. A separate test asserting the constant values guards against accidental edits.